The client no longer lines up with the shared match-type and scheduled-task interfaces: it still uses retired MatchType member names and the old way of stopping a scheduled update task. Main menu code must follow the current names so the client builds and the loadout screen opens correctly.

Today the main menu's loadout button opens the loadout screen with MatchType.NoMatch, meaning "no real match". Separately, when a pending map-transition task exists, the code unschedules it from the UpdateDispatcher, calls Cancel on it and clears the field. Both are probably out of step with the shared types. The matchmaking view model now treats MatchType.Invalid as the sentinel and returns early on it. The other panels and view models stop their tasks with Abort. So I map NoMatch to Invalid rather than to a playable type, because the loadout opened from the menu has no match behind it. I replace Cancel with Abort and keep the existing order: the null check, then unschedule, then abort, then clear.

The same renames have to land in the League and Survival launchers (Ranked), in the matchmaking view model (Invalid, VsArtificialIntelligence) and in the other task-stopping sites. The loadout back-button rule keyed on Battle probably goes as well. A test should check three things. The menu opens the loadout with Invalid. StartMatchmaking ignores Invalid. Stopping the transition unschedules and aborts the task and leaves the field null.